Several local variables in the passenger handling code have meaningless names such as managerItinerary22, temp11 and temp22. The same pattern shows up in related code, for example tlmEmail, tmpTmpGoodString and RColorOleDbReader. These names hide what each value holds, so the duplicate-passenger checks and the save path are hard to read and easy to misuse. Each local should get a name that says what it is, and behaviour must stay exactly the same.

In this file the save block creates a ManagerItineraryBL called managerItinerary22 and passes the whole ioPassengersArray to UpdatePassengers. Two other loops compare passengers by the result of GlobalFunctions.BuildName together with PrEmailAddress. The first loop checks a candidate item against each entry in listAssigned. The second checks a new passenger's built name, stored in temp, against each entry in listPassDatabase. The numbered names temp11 and temp22 don't say which side of the comparison each value belongs to, and that is the whole problem. I'm renaming them to itineraryManager, candidateName, assignedName and existingName. They stay locals, because pulling the name-plus-email comparison out into a helper would be a structural change, not a naming cleanup. The outer temp, temp1 and item2 keep their names here. I'll leave those for a later pass so the change stays narrow.

Each rename has to reach every use in its scope. The comparison must still use string equality on both the name and the email, and the loops must still set found and break. The "duplicate dropped without a message" behaviour stays as it is. The other files get the same kind of rename, such as toAddresses for the joined " ; " recipient list and connection, command and reader in the data layer, and none of their logic changes. Tests should confirm that a passenger with a matching name and email is still detected as a duplicate in both lists, and that UpdatePassengers still receives the full array.